The clamping checks in OrbitScript for speedFactor and orbitAngle are written as negated comparisons, such as "not less than 50", which are awkward to read and easy to misjudge. I want them stated as direct comparisons that keep the same limits, so the bounds are clear at a glance.

Right now speedFactor is pinned to 50f when it is not below 50f, otherwise to 0.1f when it is not above 0.1f. orbitAngle resets to 0 when it is not at most 360. Each check wraps a comparison in a negation, so the reader has to flip it mentally. I'll write each one as its plain opposite: speedFactor >= 50f, speedFactor <= 0.1f, and orbitAngle > 360. The clamp values, the else-if ordering and the reset to 0 all stay as they are.

For orbitAngle, which is compared against an integer literal, the rewrite is exactly equivalent. speedFactor is a float, and there is one subtle difference. A negated comparison is true for NaN, but the direct form is false. Today a NaN speed gets snapped to 50f. After the rewrite it would stay NaN. speedFactor probably only moves in 0.5f steps, so NaN shouldn't arise, but I should confirm that nothing else writes to it. A test should pin the boundaries: exactly 50f and anything above it give 50f, exactly 0.1f and anything below it give 0.1f, and orbitAngle resets only above 360.